In the operation module's scheduler registration, the two loops that register the intervention and complaint connector tasks keep the options built from each connector's scheduler in a local called calendarStorageOptions. These loops have nothing to do with calendar storage, so the name misleads anyone reading or changing the registration. The name looks like it was copied over from other code. The variable should have a name that says what it holds: the options built from the connector's scheduler. Behaviour must not change. The goal is readability, so the next maintainer does not go looking for a calendar-storage link that does not exist.

Right now each of the two foreach loops takes the enabled connectors from the entity store. One loop handles InterventionsConnector and the other ComplaintsConnector, and each keeps only connectors whose Scheduler is non-null with Enable true. For every connector the loop creates the matching task and calls connector.Scheduler.BuildOptions() to get a ScheduledTaskOptions. It picks the single ScheduledTaskTriggerConfiguration and builds a TaskConfiguration from its parsed period. It copies RunImmediatelyAfterStartup and AllowConcurrentExecution from those options, sets SkipNonExecutedPeriodicActions to false, and registers the task under the connector name. The only problem is the local's name, calendarStorageOptions. It hides the fact that the value is simply the scheduler's built options.

I'll rename it to schedulerOptions in both loops. That name matches where the value comes from, connector.Scheduler, and its type, ScheduledTaskOptions. I also thought about dropping the local and reading the two properties inline. But BuildOptions() would then run twice per connector, and I don't want to assume that call is cheap or has no side effects. Keeping one local per loop leaves the call count exactly as it is. Merging the two near-identical loops into a shared helper would also be a reasonable cleanup, but it changes structure beyond a naming fix, so I'm leaving it out.

The same kind of cleanup is worth doing in nearby files. InterventionConnectorTask and ComplaintConnectorTask keep context.CurrentTime in a variable called strategy. It should be currentTime, since it is passed both to FirstAcquisitionStrategy.GetStartTime and as the end of the acquisition window. A complaints loop in a controller uses intervention as its loop variable and should use complaint. A query handler assigns the filtered complaints to a local called interventions only to return it, so it can return the ApplyFilter result directly. None of these change types, calls or their order.

There are no edge cases here. The null handling, the SingleOrDefault trigger lookup and the path where the trigger configuration is missing all stay as they are. A new test wouldn't catch anything a rename could break. Existing tests that register both connector kinds and check the TaskConfiguration flags should keep passing, and a clean compile confirms no stale reference to the old name is left.